After a flight is written to the database from DBFormular, the status in the main window says "vorhanden" even when the insert failed for a reason other than a duplicate. The menu for entering manual data also never gets disabled after a save. The map image is not always written to the expected map folder either. The status should be "vorhanden" only when the record is actually in the database and "offen" otherwise. The map PNG should reliably land next to the other map files, so the viewer can show it.

Right now the insert sits in a Try block. On a non-duplicate error the Catch sets Haubtansicht.ViewDS.Text to "offen", but after dbCon.Close() the code sets "vorhanden" unconditionally and overwrites that. So a failed insert reports the flight as stored. I move the assignment to where the record really exists: right after ExecuteNonQuery succeeds, and in the duplicate-key branch (the InStr on "Prim"), because the flight is already in the table there too. Any other exception then keeps "offen". The main window's ViewDS_TextChanged compares against "Vorhanden" with a capital V, while everything here writes lowercase. That branch never matches, so I change the Case and its doc comment to "vorhanden" in that file.

For the image, PictureBox1.Image.Save with a file name hands the path straight to GDI+. I would rather encode the PNG into a MemoryStream and write the bytes with File.WriteAllBytes to MAPpfad plus TextBox4.Text, so the path resolves the same way as the program's other file paths. The surrounding empty Catch stays as it is: when no map was loaded, Image is Nothing, the error is swallowed, and the form still closes. recordsChanged stays 0 on a failed insert, so no image is written in that case.

Tests should check three things. A first save stores the row with its values and a BildPfadName that exists on disk, shows the success message, sets ViewDS to "vorhanden" and disables ManuelleDatenEinpflegenToolStripMenuItem. A second save shows the duplicate message, leaves one row and keeps "vorhanden". A corrupted database file leaves the status at "offen".